The job log is misleading in three ways. Timestamps use a 12-hour clock with no AM/PM, so morning and evening entries look the same. The calling method and class written with an error are often the logger itself rather than the code that reported the error. A missing file is reported as "Reason : The process cannot access the file because it is being used by another process" instead of the reason meant for deleted files or folders. Users read these logs to diagnose failed copy jobs, so the times, the origin and the reason must be right.

The rolling file appender's layout formats the date with `hh`, the 12-hour hour. The pattern has no AM/PM marker, so 02:00 and 14:00 print the same. Switching to `HH` gives a 24-hour clock and changes nothing else in the pattern.

In the error-writing method, the caller's name and namespace both come from `new StackFrame(1, true)`. That only works if the method is entered straight from outside the logger. When a public Logger method hands off to this one, frame 1 is the logger itself, and every error is attributed to it. I could hard-code a deeper frame index, but that breaks as soon as another entry path is added. Instead I'll start at frame 1 and keep stepping up while the method's `DeclaringType` is `typeof(Logger)`. Then both values come from that one frame. There is always a non-logger caller at the bottom of the stack, so the loop ends.

The reason mapping tests `ex is System.IO.IOException` before anything else that handles missing paths. `FileNotFoundException` and `DirectoryNotFoundException` derive from `IOException`, so they hit the "being used by another process" branch and never reach the later one. Sharing violations are thrown as plain `IOException`, and the English and French message checks stay as a fallback. So comparing `ex.GetType()` to exactly `typeof(System.IO.IOException)` keeps the file-in-use case and lets the subclasses fall through. Other subclasses, such as `PathTooLongException`, will now land in later branches or the final fallback; I still need to check those give sensible text.

A test should create a Logger on a temporary file, catch a real `FileNotFoundException` from reading a missing file, and pass it to `WriteError`. It should then assert that the log contains "Reason : This file/folder may be deleted". The test has to mark the log4net repository as configured first, or nothing gets written.